The gift-shop order checks still convert gift cost points and member account points to decimal before comparing them. The same pattern appears in the sale and member-service code. The values being converted probably already are decimal, so the conversions only add noise. The code should read plainly and behave exactly as before.

Today the gift check casts cartGiftEntity.Cost_Points to decimal before testing it for inequality against cartCostPoints. The balance check casts member.Account_Points to decimal before testing whether it is less than entity.Order_Costs. If those properties are decimal, as they probably are now, both casts do nothing. The same goes for the Quantity cast in the sale outbound code and the Point_XS_Consume_Donate cast in the member service. I'd rather drop the casts than move them to the other operand or keep them defensively. A leftover cast hides the real type, and it could quietly narrow or round if the type ever changed. I still need to check each property's type. An int would convert to decimal implicitly and keep working. A double would not compile against decimal, so the compiler would catch it.

Behaviour stays the same. Both error messages and the Account_Points.ToString() in the balance message are untouched. A test should pin down three cases. A cart whose cost points differ from the stored gift cost is rejected with the price-changed message. A member whose points are strictly below the order cost is refused. A member with points equal to the cost passes.